Scan progress callbacks are refused with a non-success result even though the user has not cancelled the diagnostic scan, so progress stops being reported partway. Progress should only be rejected once the scan has actually been cancelled, so users see accurate status.

Right now the diagnostics method resets _isRunning to false in its finally block and then returns the serialized _sysDiagData. The doScanProgress callback returns RpcCallbackResult.NON_SUCCESS whenever _isRunning is false. Progress for the scan probably keeps arriving after that method has returned, or while the flag has already been cleared on the way out. Each of those updates is then rejected, which looks like a cancellation that never happened. The real condition I care about is whether the user cancelled, and _sysDiagData already carries IsCanceled. So I base the check on that, and I drop the unconditional reset in finally so the flag no longer flips merely because the method exits.

Without the finally, _isRunning is no longer cleared on normal completion or on an exception. I need to check where else it is read. For example, a guard against starting a second run could now block, and something else may have to reset it. I also need to confirm IsCanceled is reset when a new scan starts, or a past cancel would reject every later run. A test should show two things: progress after the method returns still gets SUCCESS, and progress after a cancel gets NON_SUCCESS.